The example frame's command line can only open or invoke DTM functions. The first argument picks the main window and any later arguments open beside it. There is no way to move the data set between the DTM and the simulated positioner, or to keep it in a file. I want to name upload, download, save FILE and load FILE on the command line alongside function ids or names, and have them run in the order given. That way a whole session can be scripted from the console: upload, save, reload, download, then open a window to look.

Right now Main prints the DTM's information and functions and goes online. After that it treats only args[0] specially. If that function has no inner ProgId, the frame invokes it and prints the reports. Otherwise the frame opens it as the main window and returns 1 with "No function" when it can't. Then it loops over the remaining arguments, opens each one, and calls Show on the result, silently skipping any that don't resolve. Application.Run follows on the first window. So the data-set operations the Frame already offers (Upload, Download, Save, Start with a data set) can't be reached from the command line. An argument after the first that names an invokable function gets pushed through OpenFunction, not InvokeFunction.

I want to replace that first-argument special case with one loop over every argument, with an index I can advance. The keywords "upload" and "download" print the result of frame.Upload() and frame.Download(). "save" and "load" take the next argument as a file path, so they use args[++i]. Save writes frame.Save() with File.WriteAllBytes, which needs System.IO. Load has to release the running DTM, Start it again with the bytes read from the file, and go online again, because Start probably brings it only to the communication-set state. The tests show that state, not online, after Start with a data set. Anything else is looked up as a function the same way as before. If it resolves and has no inner ProgId, it is invoked. Otherwise it is opened. The first opened form becomes the window for Application.Run and later ones get Show. An unresolved name still prints the reports, then "No function" with that argument, and returns 1. That is now true for every position, not only the first, which I think is the better behaviour for a scripted run.

The reports print once after the loop, not after each function, so a session with several steps shows them together. Application.Run happens only if some window was opened. Otherwise the program goes straight on to going offline and releasing, so a run with only upload and save ends by itself.

There are edge cases. "save" or "load" as the last argument has no path, and args[++i] throws. For a console example I accept that rather than adding argument checks. A function named after a load acts on the restarted DTM. Windows already opened before a load point at the released instance, so ordering is the user's business. The class summary has to describe the new argument vocabulary.

The interesting checks are in the frame tests. Upload after changing a device value must change what Save returns. Start with the saved data set must give back the same bytes. After going online, Download must write the stored value back to the device. The Main loop is thin glue over those calls, so I'd test it by running it with "upload save f load f download".